The firmware-version read in the ContainersVer2 code calls `TaskExtension.WithAggregatedExceptions`, but the project's task extension helpers now live in a static class named `TaskExtensions`. This call site needs to use that class so the file compiles and firmware reads keep their aggregated-exception wrapping.

Right now the firmware read builds a `StringConverter` sized by `FIRMWARE_REGISTERS_COUNT` and initialises a Modbus master from the `Device`. It then awaits `ReadParameter` on the connection from `CreateModbusConnection()`, wrapped by `TaskExtension.WithAggregatedExceptions`, and assigns the result to `device.Ver.Value`. The helper now lives in a static class `TaskExtensions` in the `ProgramRelayFBD` namespace, so the old class name no longer points at it. I only fix the qualifier. I keep the static-call form and don't rewrite it as an extension-method call, so the change stays as small as possible and behaviour doesn't shift.

The new helper throws `ArgumentNullException` for a null task when the wrapper is created, not when it is awaited. That shouldn't matter here because `ReadParameter` returns a task. The following comment says a failed read goes into `Ver.Error` and is not thrown, so the error check before parsing stays as it is. Other call sites that use `TaskExtension` probably need the same rename, and I still need to search the project for them. A test should confirm that a successful read sets `Ver.Value` and that a failed read is still reported through `Ver.Error`.